The gameplay test suite covers play up to the second boss, but stops there. Nothing checks that the third boss appears once the second is beaten and its score is reached. Nothing checks its music, life bar, four-way shots, laser or tracking of the player's ship. Nothing checks that beating it brings on the last boss with its own music and its HP- and time-driven attack patterns. Tests for these later stages are wanted so regressions in the endgame, which is slow to reach by hand, get caught automatically.

The existing tests drive the game through the GameFrameworkSample harness. They start play at a level, advance frames with Frames, Hold and Until, and inspect actor managers by name with Under. The second-boss test ends by waiting for eight bullets under bossBullet2Manager and for one of them to reach HP 1. Nothing past that point is exercised, so the third and fourth bosses have no coverage at all.

Reaching boss 3 through real play would take far too many frames. I'll write a small helper that sets gs.bossNum to BossNum.Third and gs.Score to gs.dif.boss3CommF, advances one frame, and asserts exactly one actor under boss3Manager, returning it as Boss3. The comments note that these states are reachable in play, so the shortcut stays honest. For the last boss I'll reuse the existing ShootDown helper on boss 3. I'll then assert bossNum becomes BossNum.Last, a single Boss4 appears under boss4Manager, the BGM switches to sound/LastBossBgm.mp3, and Global.enemyCommander is 0.

For boss 3, the test checks sound/BossBgm.mp3 and a single life bar. It then waits for bullets under bossBullet3Manager and asserts there are 4 of them, the four-way shot. Holding Up, it waits up to 2000 frames for a laser. To test tracking, I drop its HP to 15000, steer the ship to the bottom of the screen, and measure the vertical gap. After 20 frames the gap should shrink by more than 10. A small Gap helper keeps that readable. I probably need to confirm that 15000 is the threshold where tracking starts.

Boss 4's patterns depend on both HP and frame count, so the test has to pin the timing. After 580 frames the pattern is still First. At HP 12000, plasma should appear within 30 frames, around frame 600, with the pattern Fourth. A laser follows by about frame 800. Then HP goes to 9000 and the ship moves right, behind the boss, since the fifth pattern shoots left. Two children under boss4ChildManager should appear within 3000 frames, around frame 3600, with pattern Fifth. Boss4.pattern is static, so tests sharing it could leak state. Each test starts fresh via Play.Start, but I should check the static is reset there. The Until limits need enough slack to stay stable without hiding a wrong pattern order.